The project fails to compile because some source files import namespaces that contain no types in this assembly: UserInterface.Functions, UserInterface.Ui, Data.Utils, Common.Services and DataLayer. The imports should resolve so the assembly and its tests build, without rewriting those files' import lists.

This file already declares an empty internal static NamespaceMarker in namespaces such as UserInterface.Shell, TestEnvironment and Messages.EmbeddedWindowManagement. Each marker makes its namespace exist in the assembly, so a using directive naming it compiles even when no real type in this build lives there. The failing imports are probably the same kind: Functions, Ui, Data.Utils, Common.Services and DataLayer are referenced but empty here. So I add five more markers and follow the pattern already in place. I could instead strip those using directives file by file. That means more churn, and the directives would come back once the namespaces gain types.

Other fixes are needed in the same pass. One file needs a using for Core. Ambiguous names get aliases: FDI's InvokeId instead of FDT's, and Fdi.DeviceAccess types instead of the EDD engine's. An InternalsVisibleTo attribute for the UserInterface.Tests assembly is also added. That attribute exposes these internal markers to the tests. If the test assembly declares a NamespaceMarker in the same namespace, references could become ambiguous, so I still need to check that. A clean build of both assemblies is the real check. A test that only asserts the markers exist would add little.